The level-one enemy tests and the level-two tests each carry their own private helper for bringing an enemy onto the stage. Both helpers do the same four things: find the level's control object, read its "enemyN" prefab field by reflection, bump CameraControl.enemyNumber, and instantiate the prefab at a position. The only difference is which level control class they look up. This duplication means any fix to how tests spawn enemies has to be made twice and could drift apart. I want one shared way to spawn enemy N of a given level, used by both test classes.

Right now EnemyTests has a static Spawn that works against LevelControl1, and LevelTwoTests has an almost identical one against LevelControl2. Both find the control with FindObjectOfType, fetch the public field named "enemy" plus the number, cast it to Transform, increment CameraControl.enemyNumber, and return the instantiated object's GameObject. The only real differences are the control type and the order in which the counter is bumped relative to Instantiate. That order doesn't matter for what the tests assert, so I can fold both into one. Stage is already the shared static helper the tests call for Enter and Player, so it is the natural place for this.

I'll make it generic over the control type, constrained to MonoBehaviour. Inside, I don't need the typed control instance, only an Object to hand to FieldInfo.GetValue, and typeof(T) gives both the lookup type and the reflected field. I considered taking a Type argument instead, but the generic reads better at call sites. With it, a test simply says which level's control it means. A string-based helper would also lose the link to the level class. The comment notes the intent: it brings in enemy N the way the level's timetable would, counter included, so CameraControl's bookkeeping stays consistent.

Edge cases are unchanged from before. If no control of that type is in the scene, or the number has no matching field, reflection will throw, just as the old helpers did. Then I remove both private helpers and switch every call to Stage.Spawn<LevelControl1> or Stage.Spawn<LevelControl2> with the same numbers and positions. The existing tests, walkers, drop, crab, afro, tower, shield and the level-two mix, then serve as the check that the shared helper behaves the same.